The collection helper that tells whether a list is null or has no items is called `yR`, a name that says nothing about what it does. Readers of the layout code have to look it up at every call site. It should have a self-explaining name, and every caller should keep working exactly as before.

In this sequencer the node bundles are checked twice, once before refreshing the group layers and once before expanding each bundle after the wrapped sequencer runs. Both checks call `CollectionOps.yR`. The same helper guards labels, segments, clusters, and pending work queues in many other places, in both generic and non-generic forms. Judging by how callers use it, it probably returns true for a null or empty collection. I want to rename it to `IsNullOrEmpty` so the name states that meaning. That is better than inlining `== null || Count == 0` everywhere, which would spread the logic around.

This is a pure rename, so behaviour must not change. Some callers already test for null before calling the helper. That check becomes visibly redundant, but I'll leave it alone to keep the change mechanical. The declaration and every call site across the project, including the fully qualified `W3.CollectionOps` uses, have to move together. A build plus the existing layout tests should confirm that nothing shifts.